The lobby's news/ranking carousel does nothing yet. Its Initialise, UpdateDailyTime and UpdateWeeklyTime all throw NotImplementedException, so the lobby cannot show the image news or the daily and weekly ranking boards, and their countdowns never update. The carousel should build one page per entry of ParamsList, in list order. Image-news pages should forward their button presses to the given root. Both ranking boards should be reachable so their time-left labels can be refreshed.

Today every method here throws NotImplementedException, even though the class already exposes ParamsList and the DailyRankingPanel and WeeklyRankingPanel properties with private setters. I walk ParamsList in order and branch on newsType. An ImageNews entry gets an instance of the GameNewsObject prefab, named with its index. Its UIButtonMessage target is set to root.gameObject, and it is refreshed with newsParams. Every other entry becomes a RankingPanel page. If it is DailyRank it goes into DailyRankingPanel; otherwise it goes into WeeklyRankingPanel. Then I call the panel's new Initialise with rankParams, which fills in the title, league colour and trophy, and rewards. Loading from Resources, naming the page and parenting it under this transform happen in the same way for both kinds, so I put that in one small helper rather than repeating it.

The time updaters just write the string into the panel's TimeLabel. They assume both boards exist. If ParamsList lacks one, they would hit a null reference, so callers probably need a look to be sure both rank types are always supplied. Any non-image type other than DailyRank counts as weekly. A test should check the page count and order, the names, that the news button targets root, and that each time string ends up on the matching panel's label. The System using is no longer needed.